The connection and screen-handling code in this network client adapter is hard to read. Locals carry cryptic abbreviations such as myPPData, pe, rea and cmce, and two different action types share the name rea. There are redundant casts, a type name with a needless namespace prefix, a temporary variable that only copies a parameter, and a pointless ToString on a name. We want this code readable and consistent, with descriptive names and no redundant constructs, so it is easier to maintain. Runtime behaviour must stay exactly the same: the protocol, keep-alive setup, external app calls and help messages.

Today the session routine keeps its parser state in a local named myPPData. That name hides what the object is, a ProtocolParserData that carries an element stack across calls to ProtocolParser.ParseLine. The comment just before that call names it too. In the request-screen branch the field-help check uses pe for the chosen ScreenfunctionExternalApp. It uses rea twice, once for a RecordAction and once for a FunctionAction, in two separate if blocks. It uses cmce for the ReplaceVarsEventArgs that turns the external app's CommandLine into a TargetString. None of these names says what the variable holds, and reusing rea for two unrelated types is confusing. I plan to name each one after its type: protocolParserData, externalApp, recordAction, functionAction and replaceVarsArgs. I will also update the ParseLine comment so it still matches the code.

The keep-alive block builds a byte buffer of three 4-byte values with BitConverter.GetBytes, and each value is cast to uint first. Those casts look redundant, because enable, time and interval are probably already declared as uint further up in the routine. I need to check the declarations before I drop the casts. If any of them were int, GetBytes would pick the int overload. That still gives 4 bytes in the same machine byte order, but I would rather confirm the types than rely on that. The keepAliveInt size and the offsets stay as they are.

The serverAction local is declared as ServerActions.ServerAction, while HelpAnswerReceived already returns a plain ServerAction. So the short name already resolves in this file, and the prefix only adds noise. I will use the short form so the file is consistent. It is worth a quick check that no other type named ServerAction could be picked up instead.

In HelpAnswerReceived, text is just a copy of simpleLine and is used once, for sessionData.Message.Text. I will assign simpleLine directly and drop the local. The title is built from a string literal plus screenField.Name.ToString(). If Name is a string, the ToString is a no-op and concatenation gives the same result. One small difference: with a null Name, the call would throw, whereas concatenation treats null as empty. So the change does not break anything that worked before. I want to confirm Name's type so I know the title text stays identical for real values.

I am deliberately leaving the logic alone. The "SERVER " prefix check with ToUpper and Substring(7), the ExecuteCommand path, the keep-alive layout and the ParseLine flow keep their current behaviour. That keeps this a pure readability change that is easy to review, rather than mixing in behaviour changes that would need their own reasoning. The renames are all local to their methods, so nothing outside this file should need to change. The compiler will catch any use I miss, since the old names will no longer exist.

For tests, the behaviour to pin down stays the same before and after the change. The keep-alive byte array should hold the same bytes for given enable, time and interval values. An external app command line starting with "server " in any case should produce an EXC ServerAnswer with the rest of the string. Other command lines should land in sessionData.Command and raise ExecuteCommand. A help answer should set the message title to "Hilfe für Feld " plus the field name, and the text to the received line.